In the change-player-wear-item panel, once a slot has been shown empty, its item icon stays invisible even after a wear item is assigned again. The icon should reappear whenever a slot holds an item, so players can see what they are wearing.

When a slot has no wear item, the code deactivates the GameObject of itemIcon_Image's parent and clears the sprite. The filled branch loads the sprite through PoolManage.Get and, inside the callback, measures the parent's RectTransform width and height to fit the image. The comment on the empty case says the filled case only activates the image itself, never the parent. So a slot that was emptied once keeps its parent inactive, and the icon stays hidden even though a sprite gets assigned.

The fix is to reactivate the parent at the start of the sprite callback, before its rect is read, so the size used for fitting comes from the live parent. I'm also updating the comment on the empty case so it says the filled path now activates the parent and the image again. A test should empty a slot, then fill it, and check that the parent is active and the icon is sized correctly.